Across the Visual Studio extension, `Action` is ambiguous wherever a file imports both `System` and the review JSON namespace, which has its own `Action` type. This tracker file also carries unused `using` directives. It should compile cleanly, mean `System.Action` unambiguously, and import only what it uses.

This file imports `RalneRex.Collaborator.Api.Json.Review` for `ReviewSummary` and related types, and it probably uses `Action` for dispatcher callbacks. `Api.Json.Review` appears to contain its own `Action` type, since the TFS SCM code aliases `Action` to it. With both namespaces in scope, a bare `Action` is ambiguous to the compiler. Removing the review import is not an option because the file needs its types. So I add a file-level alias, `Action = System.Action`, inside the namespace block next to the existing `ReviewSummary` alias. That pins the meaning without touching call sites. The other affected files get the same treatment, and the TFS code gets the alias pointing the other way.

While I'm here, I drop `Api.Exceptions`, `Api.Services` and `Controls.ReviewList`, which nothing in this file appears to reference. I still need a build to confirm that. The real check is that the project compiles with no ambiguity errors and that dispatcher callbacks still resolve to `System.Action`.